In the relative-point rescaling logic, the local vector from the base point to the recorded point is called `origVectwo`. That reads like a typo and hides what the variable holds. Give it a clear name that matches the naming used nearby so the scaling code is easier to read and maintain.

When `gpNode` is relative, the code takes the base point from `GetRelativeBasePoint(false)` and subtracts it from the node's recorded `Point3d` to get an offset. It stores that offset in `origVectwo`. Later it falls back to that vector's `Length` when `dOrigValue` is fuzzy-zero, then scales the offset about the base point by `dNewValue / dOrigValue` before calling `SetValue`. The name is unclear and looks like a slip. The variable is simply the original offset vector, so `origVector` says exactly that. It also pairs with `dOrigValue`.

The rename must cover the declaration and both later uses, the `Length` fallback and the `TransformBy` call, or the code won't compile. Behaviour, including the scaling arithmetic, stays the same. A related cleanup elsewhere renames `geteptnode` to `gpNode` in `EntSelWillHit` to match the `gpNode` used here. No new test is needed beyond the build, though existing playback checks on relative points should still pass.